When a unified connection string fails validation, the thrown ArgumentException puts the entire input text into its message. Connection strings often hold passwords or other credentials, and these end up in logs and error reports. The message should describe the failure without echoing the input.

Right now, once parsing finishes, every collected problem is gathered into `exceptions`, such as the invalid-key InvalidOperationException that lists `requireds` by `Layout.Key`. If there is exactly one, it becomes the inner exception. If there are several, they are wrapped in an AggregateException. Then an ArgumentException is thrown whose message embeds the raw `value` between brackets. Exception messages travel far: loggers, telemetry, UI error dialogs. So any secret in the connection string leaks wherever the exception goes.

I'll keep the structure exactly as it is, with the same exception type, the same `nameof(value)` parameter name and the same inner exception. I'll only drop `value` from the message, so callers that catch on type or inspect InnerException are unaffected. Masking just the password-like parts would need knowledge of which keys are sensitive, and that is fragile. A generic message is simpler. The inner messages name keys, not values, so they stay. I'll also update the comment that says the exception carries the input text. A test should assert that the message does not contain the supplied string, and that ParamName and InnerException are unchanged.